Several things in the Faces tab go wrong. A person I delete comes back as soon as I search or toggle single-photo faces. Deleting a person "with photos" removes the files but leaves them in the library, the grid and the photo count, and leaves their faces behind. Scrolling a large person's faces past the preloaded ones shows faces without crops. The reserved "Unknown Person" row is counted as a person. Opening a person's photos can also show someone else's, such as Samantha's when I open Sam. Finally, contact sync should start only once a signed-in profile is loaded.

Deletion is the clearest fault. DeleteFaceIdentityKeepPhotos removes the identity from the cache and from the visible FaceIdentities. It leaves it in _allFaceIdentities, and a comment even says it stays until the next load. Every later filter is rebuilt from that master list: the search query, the sort option, the ShowSinglePhotoFaces toggle. So the deleted person comes back. The bulk delete and the delete-with-photos path have the same gap. I will remove the identity from _allFaceIdentities in all three places, not reload the whole list from the cache. A reload costs a full query, and it would drop selection state for no gain.

Delete-with-photos only calls File.Delete in a loop and logs failures. The library rows and the detected faces on those photos stay in the cache, and the photo leaves _allPhotosList but not DisplayedPhotos. TotalPhotos is never updated either. RemoveFaceDeletePhoto already goes through _scanService.DeletePhotosAsync, which takes the file, its row and its faces together, so I will use that same path. Missing files are filtered out first. The deleted count comes from the paths that no longer exist afterwards, so a file that could not be removed is still not reported as deleted. Inside the existing lock I will also remove each photo from DisplayedPhotos and set TotalPhotos from the list.

LoadMoreIdentityFaces takes the next 50 from the identity's full face list. Those entries probably lack crop bytes, and their order need not match the best-quality-first order of the preload. I will make the method async and ask _cacheService.GetFaceCropsForIdentityAsync for the first loaded + 50 faces, then skip the ones already shown. That matches the preload's order and gives every face its crop. The busy flag moves into a finally block, so a failed query cannot leave loading stuck. Fetching loaded + 50 rows each time is wasteful for very large people, but it reuses the existing query and keeps the order the same.

Row 0 is a reserved "Unknown Person" placeholder that GetAllIdentitiesAsync returns alongside real people. I will drop it right after loading, before anything is counted, so TotalPeople and SinglePhotoIdentitiesCount leave it out. For the person grid search, "Person: Sam" must not match Samantha, and an unnamed person must show only their own photos. The grid search code still needs a look to confirm how it matches names and unnamed identities.

Contact sync starts at app startup, before any profile is loaded, so it can run with no current profile or the wrong one. I will start CheckAndSyncContactsPeriodicallyAsync from the sign-in path instead: after AutoLoadCacheAsync when a folder is restored, and after the status text otherwise. Tests that called the sync by hand should now wait until contacts appear in the cache. The account test adds a contact so the sync has something to store.

The tests should pin down the following. A deleted person stays gone after a search and after toggling single-photo faces. Deleting with photos leaves TotalPhotos at 2, with only r1 and r2 in the grid and two faces in the cache. For this the photos must really be scanned into the library first. Counts and the count:<2 filter must leave out row 0. For load-more, a person with 1,501 faces gets the lowest-quality face at position 1500, with its crop. The grid for Sam, and for an unnamed person, must show only that person's photos.